The four operation-mode buttons on the main form (CC, CV, CR and CP) all share one click handler, and that handler is named after the CR button alone. Anyone reading the designer wiring or the tests would assume CV, CP and CC are wired to the wrong handler. The handler's name should describe what it does for all four buttons. No behaviour should change.

At present btnCC, btnCV, btnCR and btnCW (the CP button) all subscribe their Click event to btnCR_Click. That handler calls ClearOperationModeStatue, highlights the sender with OrangeWithBackground, and uses the button's Tag ("1" to "4") to choose current, voltage, resistance or power mode. So it is really a generic mode selector. Only the name is misleading, and it looks like a copy-paste mistake. I could give each button its own handler, but the logic already branches on Tag and sender. Splitting it would duplicate code for no benefit. Renaming the method to btnOperationMode_Click keeps the single shared path.

Besides the method declaration, all four designer subscriptions need the new name. The tests call the handler by its string name through the Harness, in the list-mode setup, in the Mode helper and in the test that switches CR to CC. Those calls would probably fail at runtime, not at compile time, if they still used the old name, so they must be updated too. Any other reflective or string reference to btnCR_Click also needs a search. The existing tests already cover the behaviour: the clicked button lights up, and switching CR to CC re-clamps list levels to the new limits. They should still pass unchanged apart from the name.